Lane, Marking and Element each carry their own copy of the "is this feature already placed?" check. Each builds a fresh instance by hand, copies the key properties and loads by them. I want that duplicated logic gone, so each feature states only which properties identify a duplicate.

Today each subclass's Inquire news up its own type and sets Roadway, the definition, FeetFromEntity, FeetToEntity and, for Element, RightOfWayPosition. It then calls LoadBy with the same names as strings. Each property is named twice, once in the initializer and once in the string list, so the two lists can drift apart. I'll put a protected PlacedAlready(params string[] properties) on PlacedFeature. It makes an instance of the runtime type through Activator.CreateInstance(GetType()), uses CopyFrom(this) to carry the values over, and calls LoadBy with the given names. Each Inquire then shrinks to a one-liner. I'm using reflection here instead of an abstract factory method per subclass because it keeps the subclasses free of boilerplate.

This depends on every concrete feature having a public parameterless constructor. Each Inquire override in the lanes, markings and elements already builds its own type with an object initializer, so those three have one. CopyFrom copies everything, not just the listed properties. That only matters if LoadBy reads properties that aren't named, which still needs a look. Tests should confirm that each Inquire still finds an existing duplicate and rejects one that differs only in a keyed property, such as RightOfWayPosition for elements.